The test modules each reach into forms' private event handlers with their own reflection code: long inline GetMethod/Invoke calls, or helpers copied per module under different names (Handler, Invoke_Private, a Private Run). Calling a handler the way its button would should look the same everywhere and live in one place.

In this import/export test, the clipboard import is triggered by looking up Button_Import_Clipboard_Click on Form_SYSALIO_Import with NonPublic and Instance binding flags, then invoking it with Nothing and EventArgs.Empty. The CutCalc and Licence tests repeat the same pattern inline. Test_Settings has Handler, Test_Editors has Invoke_Private, and Test_Print has a private Run that also includes Public methods and handles methods with no parameters. These copies behave slightly differently.

I'll keep one shared Run(object, name, optional args), probably in a common test module, modelled on the Print version. It looks up methods on the object's runtime type and passes no arguments to parameterless methods such as Material_Add, so those calls still work. Every module then drops its own helper and its Imports System.Reflection. I still need to check that nothing else in these modules uses reflection. The existing checks, like three parts imported with quotes removed, confirm the handler still runs.